In the HTTP handlers in RaltaNix.Network, the parsed JSON body of an incoming request is stored in a variable named `response_data`. That misleads readers into thinking it holds outgoing response content. The variable should be named for what it holds, in the project's camelCase style, with no change in behavior.

In two request-handling branches, the code reads the request body into `request` and parses it with `JObject.Parse` into a dynamic. In one branch it pulls `ip` and `mobileDeviceName` into `App.mobileDeviceIP` and `App.connectedDeviceModel`. In the other it pulls `fileName`. Both branches call the result `response_data`, even though it is request input and the same handlers also touch `response.StatusCode`. That name invites confusion with the outgoing `response` object, and the snake_case form doesn't match the surrounding camelCase names like `isValidPath`.

I'll rename it to `requestData` in both branches and update every member access on it. Each declaration sits in its own branch scope, so using the same name twice is fine, just as it was before. This is purely a rename: the parsing, the status codes and the `App` assignments stay the same. A test only needs to confirm that posting the JSON still sets `App.mobileDeviceIP`, `App.connectedDeviceModel` and `App.connectionEstablished`, and that both paths still return 200.